The command kinds that gate menu items have been reorganised, but the pending-changelist menus still tag Revert, Revert and delete local files, Move to changelist and Shelve (on the file grid), and Shelve files (on the changelist header), with the old generic edit kind. These items then get their enabled state and blocking message from a kind that no longer matches how other changelist actions are grouped. They should be judged as changelist operations, under the same kind that Edit description now uses, so the menus behave consistently.

Each pending changelist builds a file-grid context menu and a root context menu. The Revert, Revert-and-delete, Move to changelist and Shelve actions, plus the header's Shelve files, pass an explicit WorkspaceCommand.Edit as the last argument to MenuAction. Other entries, such as Submit, Edit description and Delete changelist, pass no kind, so they are probably classified through IdentifyCommand by method name. That mapping is being rewritten around new kinds: EditDescription goes to WorkspaceCommand.Change, CancelChange to DeleteChange, BrowseShelves to Unshelve, and so on. Keeping Edit on these five items would leave them as the only changelist actions outside that grouping.

I am keeping the explicit kind and only switching it to WorkspaceCommand.Change. I am not letting the method name decide, because IdentifyCommand maps ShelvePending to Shelve and Revert to Revert. The lambdas around RevertPending would not match a name at all, and MovePending does not appear in the visible part of the mapping. The explicit tag is what makes these menu entries follow changelist rules. This matches the shelf menus, which are moving from UnshelveChange to Unshelve in the same sweep.

There is one edge case to check. The guard that blocks commands while another workspace's changelist is selected now lets Change through, alongside Connected, Sync, DiffHave, HistoryFile and Delete. Before, Edit was not in that list. So I need to confirm that revert, move and shelve on a foreign changelist are still refused somewhere else, or are really meant to be allowed. A test should check both cases: that these menu items are enabled for the current workspace's changelist, and what they do when another workspace's changelist is selected.